Today an ED acquisition can only be timed by elapsed or live time. That leaves out frame integration, per-pixel timed scans and line scans. Users, and the harness, which calls elapsed time "real time", need to be able to pick these modes. Without them, maps and linescans cannot be driven through the API.

At the moment EdAcquireMode has only two values: ElapsedTime and LiveTime. Both describe a single timed spectrum that ends when its clock reaches the acquisition time. The summary even says it chooses "which time ends" the acquisition. That framing stops fitting once maps and linescans are in play. Integral counts frames until a count is reached or the acquisition is stopped. In Time and XYLinescan the acquisition time is a per-pixel dwell, not an end condition. So I am widening the summary to "how an ED acquisition is timed and ended" and adding Integral, Time and XYLinescan.

The harness uses the name RealTime. Rather than add a separate value, I am making RealTime an alias equal to ElapsedTime, so both names compare equal. One side effect to keep in mind: Enum.ToString may pick either name for that shared value. EdTimeMode also grows ClockTime, Dwell and ProcessTime, because the dwell can be counted in clock time. The pixel-scan code stretches the dwell only when the time mode is LiveTime. Each switch on EdAcquireMode probably needs a look so the new values are handled. A test should pin down that RealTime equals ElapsedTime, and that the existing numeric values of ElapsedTime and LiveTime stay unchanged.